Several `#region` labels in this class name bug tracker numbers (202279, 221729, 217515, 217522) instead of what the enclosed code does. A reader collapsing or scanning regions gets no idea of their content. Each region label should describe its contents. Program behaviour must not change.

The class groups its static fields with `#region`/`#endregion` pairs. A few of these are named after bug numbers. The AOLBulk block says "against bug 202279". The nested block holding `dicOrderIndex` is called "Bug: 221729 ASCII sorting not in translation key order", although its summary explains that the dictionary gives a sort position per key, so ordering follows translation key order rather than string comparison. The block holding `m_FieldsInSetupTableForTransferFromTextTableToCFGTable` is called "Bug 217515 and 217522". These labels only mean something to someone who can look up the tickets, and they describe a past defect rather than the code that is there now.

I'll rename each to a description: "AOLBulk", "Sorting in translation key order rather than ASCII order", and "Fields for transfer from text tables to CFG tables". The `#endregion` text isn't checked by the compiler, but I'll keep each one matching its `#region` so the pairs stay readable. No identifiers, types or values change, so nothing else needs editing. The only check is that the project still compiles with the region nesting intact.